Two calls to `downLoadProductDtoAsset` in `DownloadAndCreateAssect`, the ones used when a room's floor asset is downloaded, pass a `(string)null` argument. The casts make the calls noisy and differ in spacing from each other. Clean them up without changing which overload is chosen or what the calls do.

Both floor-download branches call `DownloadManage.downloadManage.downLoadProductDtoAsset(proDto, 0, downloadAssetEnd, (string)null, cRoom.gUID + "_Floor")`. They are written with slightly different spacing. The `(string)` cast does nothing at runtime: it only fixes the compile-time type of the null argument. So dropping it is a tidy-up, as long as the compiler still picks the same overload. I still need to check the overloads of `downLoadProductDtoAsset`. If another five-argument overload takes a different reference or nullable type in that fourth slot, a bare `null` could become ambiguous or bind to the wrong one. In that case I keep the cast, or use a named argument.

This is part of a wider cleanup of this partial class. The yaoxian mesh refresh calls in the related part are getting an explicit `(float)` cast on `cYaoXianDto.Width`. There is no behaviour to test beyond a build. I should confirm the project compiles and that floor assets still download under the `gUID + "_Floor"` key.